When a touch on my own park hits no rendered entity, the controller falls back to the smallest non-ground entity on the touched cell. That entity often has no context menu, so the touch does nothing useful even though a larger entity on the same cell has a menu. The fallback should pick an entity that actually offers a menu, so the touch opens one.

Right now, when `hitTest.Entities` is empty, `ParkTouchController` asks `_instanceManager.Own.EntityManager.GetNonGroundEntitiesAt(cell)` for candidates. It orders them by `Spatial.OccupiedCells.Count` and takes the first. The smallest entity wins regardless of whether it can show a context menu. A small decoration or effect entity sitting on the same cell as a building therefore shadows the building. The menu then opens for something with no buttons, or does nothing, and the user cannot reach the building from that cell. I want to filter the candidates before ordering, keeping only those with `HasModule<IContextMenuButtonProvider>()`, so "smallest" means the smallest entity that can actually provide menu buttons. That needs a using for the ContextMenu namespace and an updated summary comment.

I leave the renderer hit path alone. An entity a renderer reports still goes straight through, because the renderer chose it deliberately. If no entity on the cell has the module, the result is null and the existing null branch handles it, probably closing the menu as it does for a touch on nothing. A test should place a small menu-less entity and a larger menu-bearing entity on one cell and touch it with an empty hit test. The menu should open for the larger entity. A cell holding only menu-less entities should behave like a touch on nothing.